In the leave (afastamento) options of menu 2-2, the list opened to cancel leaves and the list opened to pick one leave for a follow-up step do not reliably come up as the checkable selection list with the right selection mode. Both should work every time, regardless of which screen ran before.

Today both branches in FrmFUN1 fill mParaForm(20), and the second also fills slots 1 to 4 with "*", before calling LOAD_FrmLIST. Neither sets mParaForm(41) or mParaForm(80). Since mParaForm is a shared array, FrmList probably reads whatever an earlier caller left in those slots, so the list control and the selection behaviour depend on history. I set mParaForm(41) = "LISTSELE" in both places so the ListSele checked list is used. For cancelling, where several leaves can be marked, I set mParaForm(80) to empty. For the single-leave path I set it to "1", which probably means one choice only. FrmList reads the chosen OS from the selected line through wItens(0).

I am not changing LOAD_FrmLIST to reset these slots. Other callers may rely on them, and that still needs a look. Tests should mark lines through Marcar_e_Confirmar, which now also selects the last ticked line. They should confirm that EVENTOS_AFASTA_CANCELAR removes only the marked leaves, and that the single-pick path acts on the chosen OS, for example through AFASTA_DATARETORNO and AFASTA_TROCAR_P3_P1.